Two model annotations are wrong. RisMonitoringThreshold's key is treated as database-generated, but callers assign MonitoringThresholdKey themselves, so their values can be ignored or rejected. AuthAssignment also refuses a null UserGroupKey, even though an assignment granted to a user through UserKey legitimately has no group. Both should work.

MonitoringThresholdKey carries only [Key]. Entity Framework's convention for a single long key is probably to make it an identity column, so the store model marks it as database-generated and a value the caller sets is not what gets persisted. Callers pick the key themselves, so I'll add DatabaseGenerated(DatabaseGeneratedOption.None). I'd rather make that explicit than rely on the convention. To pin it down, the new test reads the SSpace metadata for the RisMonitoringThreshold entity type, takes its single key member and asserts its StoreGeneratedPattern is None. That checks the mapping EF actually builds rather than the attribute on its own.

On AuthAssignment, the [Required] on the nullable UserGroupKey makes validation reject a user-level assignment whose UserKey is set. I'll remove it and rewrite the doc comment to say a null group means the grant goes through UserKey. The existing validation test asserts that exact rejection, so it has to change: the assignment now uses UserKey = 5 with no group and should validate cleanly.